Registration skips wallet creation when the stored wallet address is null rather than empty. The new account can then be saved without a real public key. Any missing address, null or empty, should trigger wallet creation, so every new user gets a proper "0x" address.

In RegisterMenu, the registration path starts `walletCreation` only when `Static.walletAddress == ""`. The comment there even says a null address skips creation. So a player whose address was never set, which is null, goes straight to account creation with no wallet. `user.publickey` then matches the null address and does not start with "0x". I'll switch the check to `string.IsNullOrEmpty` so null and empty take the same path. I'm keeping creation conditional, running it only when there is no address at all, because an existing address should still be reused.

The account test currently passes only because the address happens to be empty or already filled in. I'll set `Static.walletAddress = null` just before the valid submission. Then I'll assert that the saved `user.publickey` starts with "0x" and still equals `Static.walletAddress`. That pins down that a wallet was actually made for the null case, not just that two nulls are equal.